The ICQ plugin no longer fits the reworked core. StartConfig must now return a settings-tree section. The status values have new names. Contacts carry their protocol in options["Proto"] and their number in ID, not pID and uin. Until the plugin follows this, it does not build against the core. Choosing Offline from the ICQ status menu should also report a change to Offline, as other protocols do, rather than a disconnect with an unknown status. The status menu should list its entries in the same order the rest of the client uses.

Today the ICQ plugin is written against the old core contracts. StartConfig returns void. The status menu is built from upper-case values such as ONLINE, FREEFORCHAT, DND, NA and OFFLINE. The outgoing-message and add-contact handlers read mdata.tomsg.pID, mydata.pID and uin. The core now has a StartConfig that returns fenlerenViewTreeSettings_Section, status names like Online, NotAvailable, DoNotDisturb and FreeForChat, and contacts that keep the protocol under options["Proto"] and the identifier in ID. The Jabber plugin already follows the new shape, for example reading ci.ID and ci.options["GroupName"]. So this file is the one left behind.

For StartConfig I change the return type and return null at the end. This plugin builds both of its tab sheets (the settings and the proxy fields) straight into the tabControl, so it has no rows to give to the settings tree. Returning an empty section is another option, but null states "nothing to add" more plainly. I still need to check that the caller handles null and does not dereference it. The early part of StartConfig clears the controls lookup table and should stay as it is.

The status array mostly needs renaming. I also reorder it to Online, Away, NotAvailable, Occupied, DoNotDisturb, Invisible, FreeForChat, followed by the AWAY_* variants and Offline. That is probably the order the other protocol menus use, so the ICQ menu should match. The AWAY_EAT, AWAY_EVIL, AWAY_DEPRES, AWAY_HOME and AWAY_WORK values keep their names. I have to check whether the code after the array, which uses mslevel, depends on fixed positions in acttext. If it does, the reorder would move entries into the wrong submenu.

In menuStatus_Click the Offline branch keeps calling ic.SrvDisconnect(true) unconditionally. It then posts a notice for "ICQ" whether or not there was a connection, so the UI resets either way. The one change is what it posts: status becomes mChatProtocolState.StatusChanged and data becomes mChatProtocolStatus.Offline, instead of DISCONNECTED with UNKNOWN. That makes the contact list and tray react the same way they do to an ordinary status change. The non-Offline branch still connects, and still sets settings_autostatus_set and settings_changestatus only when the choice is not Online. I keep the comments in line with the new behaviour.

In the message and contact handlers I switch to options["Proto"] and ID. I need to check what the options indexer returns. If it is a non-generic Hashtable, comparing an object with "ICQ" using == or != may compare references instead of text. If it is a Dictionary, a contact without a "Proto" key would throw instead of being skipped. Either way the filter should reject non-ICQ messages cleanly. SendMessage and SendAddedcontact now take ID. I assume ID holds the uin string for ICQ contacts, and that needs confirming where contacts are created or loaded.

A test should pin down these points. Choosing Offline while not connected posts exactly one notify with StatusChanged, Offline and protocol "ICQ". Choosing Online connects without setting settings_changestatus, while choosing Away sets it along with the autostatus value. An outgoing message with options["Proto"] set to "ICQ" reaches SendMessage with the contact's ID, and messages for other protocols or with SendStatus set are ignored. An added contact is sent only when its Proto matches GetProtocolID(). Last, the built menu lists the statuses in the new order.